When two requests to assign store barcodes run at the same time, they can both hand out the same "CP" code. Each request works out the next number from the highest code already saved and then saves its own batch, so overlapping requests start from the same number and produce duplicates. Products then share a scannable code, and labels and lookups become ambiguous. Assigning internal codes should always give every product a distinct code that continues the existing run, even when several users or tabs trigger assignment at once. The current numbering format must stay the same.

AssignInternalAsync opens a transaction and reads which of the requested products already have any barcode. It then reads every code starting with InternalPrefix, parses the numeric tail and takes the maximum plus one as `next`. Unparseable codes count as zero. It filters the requested ids down to existing non-style products and adds a ProductBarcode for each one without a code, formatted with D8 padding. Finally it saves once and commits. The comments explain the numbering well, and the single SaveChanges means a batch either lands whole or not at all.

The problem is the gap between reading `taken` and saving. The transaction does not stop a second call from reading the same set of CP codes before the first one commits. At the default isolation level, both calls see CP00000041 as the highest code, both compute 42, and both insert CP00000042. Whether the database rejects this depends on a unique index on Code, which I still need to check. Without one, the duplicates are stored silently. With one, the second caller gets an error for what was an ordinary request.

The code suggests a few other fixes. I could raise the transaction's isolation level, but I'd have to confirm what BeginTransactionAsync allows, and serializable reads over a prefix scan tend to fail with conflicts rather than wait. I could retry on a unique violation, but that needs the index and a loop around the whole read-and-assign step. A database sequence would change how numbers are derived, and the "continue after the highest existing code" behaviour matters. The smallest change that keeps the logic intact is to let only one assignment run the read-max-then-insert section at a time. I'll use a static SemaphoreSlim with a count of one. It has to be static because the service is probably created per request, so an instance field would gate nothing. An async-friendly primitive is needed because the body awaits, which rules out a plain lock.

I'll wait on the gate after the MaxRows check, so oversized requests fail fast without queueing. The transaction, reads, inserts, SaveChanges and Commit all go inside a try, with Release in the finally. The transaction is then disposed before the gate is released, so the next caller reads committed data. I'll pass `ct` into WaitAsync. If it is cancelled while waiting, WaitAsync throws before the try is entered, so nothing is released that was never taken. The return of `added` moves inside the try, and the numbering code itself stays the same.

There are limits worth noting. The gate is per process and shared across tenants, so it serializes assignment for everyone on one instance. That should be fine, since the work is bounded by MaxRows. It does not coordinate separate app instances, so I still want to look at whether a unique constraint on codes exists as a backstop. It also only covers this method. If other code paths create CP codes, they are not covered.

A test should start two AssignInternalAsync calls concurrently for disjoint product sets against a real database. It should assert that every resulting code is distinct and that together they form a contiguous run after the prior maximum. A second test should check that a cancelled wait does not leave the gate held, so a later call still completes.